The Java-interop classes such as Operator do not reference the runtime library's real namespace. They derive from pritatix.lang.Object, import pritatix, and declare toString with a "bali.lang.String" signature. They should use java.* consistently, so they bind to the actual runtime types and the name-signature metadata matches what the runtime expects.

Today Operator, nested in the search expression type, imports pritatix and extends pritatix.lang.Object. Its ToString override carries a NameSigAttribute whose signature reads "()Lbali.lang.String;". The other type references in these classes point at pritatix.lang and pritatix.util, but the SignatureAttribute text on the map fields points at java/lang and java/util. That makes the pritatix and bali names look out of step with that signature text. A toString signature naming a bali.lang.String type probably won't line up with how the runtime maps java.lang.Object.toString.

The fix is to switch the using directive to java, make Operator extend java.lang.Object, and change the signature string to "()Ljava.lang.String;". Aliasing pritatix to java would not fix the attribute string, so I'm renaming outright. This one file is not enough on its own. EcsTokenType, RSAdminParameter, GenericSortDirection, the Type nested in IBicsPresentableObjectMemberReceiver, HeaderState and other classes need the same edit, including the pritatix.util HashMap/Map and String.instancehelper_equals uses. I should still search for leftover pritatix or bali references. A test should check that the project builds, that Operator.ToString still returns m_constant, and that the toString metadata resolves.